Adventure mode forgets everything between sessions. If a player leaves a chapter partway through, nothing records that there is a run to resume or which level it was on. The player's remaining HP and revives left are lost too, and so is the furthest chapter reached. We need these values to persist per device so runs can be resumed and chapter progress kept. Chapter 0 should count as open from the start.

The static preferences helper holds no adventure-mode state right now, and the controller that runs the chapters, levels and waves has nowhere durable to keep progress. I'll add thin wrappers over PlayerPrefs. The resume flag and resume level get getter and setter methods that take a chapter index, and the key is the base name with the chapter appended, so each chapter keeps its own resume point. The HP, revive count and unlocked chapter are single global values, so plain static properties fit them. I'm keeping the key strings inside this class so no call site has to spell them out.

PlayerPrefs returns 0 for keys that are missing, and the design works with that. A fresh install reads as "not quit while playing" and resume level 0. ChapterUnlockedInAdventureMode reads as 0, which matches chapter 0 being open from the start, so I'll note that on the property. The HP default of 0 is a trap: a caller that restores HP without first checking the quit flag would put the player at 0 HP. The callers need a look to make sure they gate on that flag. Nothing here calls PlayerPrefs.Save, so persistence depends on Unity flushing on quit or on the callers saving. Tests should pin down the per-chapter key separation, the round-trip of every value, and the zero defaults on a cleared store.